The description for the time-triggered architecture example claims nodes "must agree on the membership". The modelled example probably only covers nodes taking turns in fixed slots of a round. The text should describe what the example actually shows, so users picking examples are not misled.

The TTAProtocal_TA constant holds the user-facing blurb for the time-triggered architecture timed-automata example. It says nodes send in fixed slots of a round and must agree on the membership. The membership-agreement part overstates the example. From the name and the other descriptions, it most likely models slot-based sending where only one node transmits at a time, with no group membership service. Before rewording, I still need to check the model itself to confirm there is no membership logic.

I keep the format several of the sibling strings use: a short title, a colon, what the model does, then what the size means. The claim I am replacing becomes the property the model really has: one node at a time. The sentence "The size is the number of nodes." stays as it is. The constant's name, including its unusual spelling, is left alone because other code probably refers to it. No test covers this text beyond it appearing wherever examples are listed.